The report-building code in the RALSAVIA application uses loop and local variable names that are hard to read. "schemesAndStatuse" is a mangled singular of the collection it iterates. "source1" is used for two unrelated things: a list of function objects in one method, and a filtered set of BIC program errors in another. Readers have to work out from context what each holds, and that slows down review and maintenance of the document-generation path. These names should say what the variables contain. Behaviour must stay exactly the same: the same document output, the same cursor handling, the same error section.

This class builds a FlowDocument from the project. One method sets a wait cursor, clears the function-object window handler, collects every UIFunctionObject from each scheme's DesignerCanvas into a list, and collapses and detaches each one. The document method writes a title paragraph. Then, for each entry in _project.SchemesAndStatuses, it adds a page-break run, a bold alias heading, the scheme description, a Viewbox wrapping the canvas, and a pin table built from GetAllPinsInUseOnCanvas. After that it collects function objects again into a list named source. The error section filters projectErrors down to BicProgramErrorData and iterates their ErrorCodes.

The problem is only naming. The foreach variable is called schemesAndStatuse everywhere, which reads like a typo of the plural and hides that it is a single SchemeAndStatus. The name source1 appears in two places with different types: a List<UIFunctionObject> and an IEnumerable<BicProgramErrorData>. A generic numbered name like that says nothing about either. Nothing here is a logic bug, so I keep every call, argument and order of operations untouched and change identifiers only.

I use schemeAndStatus for the loop variable, the natural singular of SchemesAndStatuses. I apply it in all three loops in the file, so there is one spelling throughout. The first list becomes functionObjects and the filtered errors become bicProgramErrors, each naming its content. I could also rename the second list, source, to match functionObjects. It is a generic name too, but it is only used within a short stretch right below its declaration, so I leave it alone to keep this change minimal. A later pass could unify it. I also leave paragraph1, paragraph2 and bold1 as they are. They are reused scratch variables and renaming them would spread the change across much more of the document-building code without much gain.

The edge cases that matter for a pure rename are scope collisions and missed references. The loop variable is declared per foreach, so reusing schemeAndStatus in three sequential loops is fine. In the per-scheme loop I have to catch every use of the old name: the alias run, the description run, the Viewbox child assignment and the pin lookup. If one is missed the build fails. functionObjects and bicProgramErrors must not clash with other locals in their methods. I need to check that no existing local or parameter already has those names. The compiler will confirm it either way.

Nothing outside this file depends on these locals, because they are method-scoped. The converter elsewhere that has a similarly unhelpful local name for its Section is getting the same kind of cleanup. It is independent of this file and only needs to stay behaviourally identical as well.

For testing, there is no new behaviour to pin down. What matters is that the generated document is unchanged. A useful check builds a project with a couple of schemes and some BIC program errors, generates the document, and asserts the same structure as before. That means one alias heading, description and canvas viewbox per scheme, the pin tables, the function-object section when any exist, and one entry per error code. A successful compile plus that regression check is enough.